The V2 SDK client's blocking methods, such as file downloads, GLB geometry fetches (plain and chunked) and every JSON read, sometimes hang forever when called from a UI thread or another context with a synchronization context. They block on the response body with GetAwaiter().GetResult(), and that can deadlock there. These calls should finish reliably whatever thread they are called from. JSON reads should also match the other client: an empty response body should give the type's default value, and the response should be disposed the same way. Callers should not need to change anything.

Today the V2 client blocks in two ways. The private Wait helper calls task.GetAwaiter().GetResult() on ReadAsByteArrayAsync in DownloadData and in both GLB geometry methods. Read<T> calls it on ReadAsStringAsync and then deserializes with JsonConvert inside its own using block. If the caller has a synchronization context, the async read may try to resume on the thread that is blocked waiting for it, and the call deadlocks.

I will route the blocking through TaskHelpers.RunSync with a lambda, so the async read starts away from the caller's context. Adding ConfigureAwait(false) at each call site is the other obvious fix, but it is easy to miss one, and a single helper keeps the pattern in one place. After that, Wait has no callers, so I delete it. For Read<T> I do not keep a second copy of the read, deserialize and dispose logic. The shared Read<T> in the light-case client already reads the body, disposes the response, and returns default(T) for an empty body. It needs to be made public, and then Read<T> becomes a one-line delegation. Read<T> therefore no longer wraps the response in using, because the shared method owns disposal. If Send throws, there is no response to dispose. In the byte methods the lambda runs inside the existing using block, and RunSync blocks until it finishes, so the response is still alive while it is read. The NotModified catch and the X-Total-Chunks header parsing stay as they are.

Other places in the project that block the same way probably need the same treatment, and I should search for them. Tests should run DownloadData and a JSON Get under a single-threaded synchronization context and check that they return. They should also check that an empty JSON body gives null or default, that downloaded bytes are unchanged, and that the response is disposed after a read.